The import action that copies configuration values from source profile files into target files uses short, cryptic local names. The match lists are called `o` and `t`, and the loop variable for parameters is `par`. Anyone reading or maintaining the import logic has to stop and work out what each one holds. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must not change at all: the same files are matched, the same warnings and exceptions are raised with the same messages, and the same log output is written.

The action walks the configurations and substitutes `{profiledir}` into each `ConfigSearch` string. It then filters `_sourceFiles` and `_targetFiles` with `FindAll` on `FullName.Contains(confSearch)`. The results are kept in `o` and `t`. An empty list logs a warning and skips that configuration. Two or more matches throw an `ArgumentException`. Otherwise the first element becomes `sourceFile` or `targetFile`. Later, each entry in `conf.ParamsList` is bound to `par`, and its `NodeSearch` and `AttributeName` drive `SelectSingleNode` and either an attribute copy or an `InnerText` copy, with logging at each step.

The problem is only readability. `o` and `t` say nothing, and a one-letter `o` is easily misread as a zero next to `.Count == 0`. `par` is a clipped abbreviation in a block where `sourceFile` and `targetFile` are already spelled out. I plan to use `sourceMatches` and `targetMatches`, which describe the lists as the filtered candidates rather than the final files. The names `sourceFile` and `targetFile` are taken by the chosen single element, so the list names have to be distinct from them. For the loop variable I'll use `param`. It reads naturally against `conf.ParamsList`, and in C# `param` is not a reserved keyword in this position, so it compiles without escaping.

I considered going further, for example pulling the duplicated find-then-validate sequence into a helper, since the source and target blocks are nearly mirror images. I'm not doing that here. The two blocks differ in their warning and exception texts, so a helper would need extra message parameters. That would turn a mechanical rename into a structural change with more room for mistakes. Keeping the scope to renames makes the change easy to verify by eye.

Every reference has to move together. That means the `Count == 0` and `Count >= 2` checks, the `[0]` indexing, and every `par.` access. The `par.` accesses include the `string.Format` argument lists in both logging calls and the attribute indexers on both `srcNode` and `trgNode`. If I miss one, the build fails, which is a good outcome for a rename. The real risk is a shadowing collision, where the new name already exists in the enclosing scope. I still need to check the rest of the method for an existing `param`, `sourceMatches` or `targetMatches` identifier. The method may reuse the names `sourceMatches` or `targetMatches` elsewhere, and I need to check that as well. The lambda parameter `fsi` is untouched.

None of the edge behaviour moves. A duplicate match still aborts the whole action mid-loop, and files handled earlier stay changed, as the existing comment notes. A missing node or attribute still throws inside the try and is caught per parameter. The message strings and their placeholder indices stay exactly as they are. I should not alter their text or argument order while editing the surrounding identifiers.

For testing, existing coverage of this action should pass unchanged. Any test that pins the behaviour should cover four cases. With zero source or target matches, the configuration is skipped with a warning. With two matches, an `ArgumentException` is thrown. With a configured attribute, only that attribute is copied and logged with the correct node and attribute names. With no attribute, the node's inner text is replaced. Comparing log output before and after the rename is a quick confirmation that the format arguments still line up.